The import dialog switches its title bar to dark mode with its own inline Windows API call and interop declaration. It should get the dark title bar from one shared place, so the behaviour stays the same across windows and is maintained in one spot.

Right now ImportDialog declares its own DllImport of DwmSetWindowAttribute from dwmapi.dll. In a SourceInitialized handler it gets the window handle through WindowInteropHelper and sets attribute 20 to 1, which turns on the immersive dark title bar. That is interop plumbing inside a dialog constructor. It is probably repeated in other windows too, which I still need to check. If the attribute number or a fallback ever has to change, every copy has to be found.

I am moving this into a small static helper, DarkTitleBar.Attach(this), which subscribes the same way and sets the attribute. I am not adding a base Window class, because that would force changes to the XAML roots. Attach has to keep the timing of the original: the handle exists only after SourceInitialized, so the helper must hook that event and not read the handle right away. Once this is done the System.Runtime.InteropServices using is unused and can go. The return value was ignored before, so on builds that don't support attribute 20 the call should still fail silently. A test should check that the dialog still opens, and that the attribute is applied after source initialization.